Firing the magnet at a powered magnetic barrier should play its lowering cutscene. During the cutscene the barrier's collider should be off and the hero should stay put. When the cutscene ends, the hero should be able to walk through the opening. Today no test covers this sequence, so a regression could keep players blocked without anyone noticing.

The cutscene tests cover platform cutscenes and the Fire1 skip, but nothing drives the magnetic barrier through its cutscene. I will add a fact that starts a new game and places a powered MagneticCollider 4 units ahead, with a 4×3×0.5 box collider. It then presses Fire1, holds Vertical forward and runs 50 frames. At that point the cutscene manager must report IsPlaying, the barrier's BoxCollider must be disabled, and the hero must still be within 0.15 of the origin, because input is frozen during the cutscene.

After another 200 frames the cutscene must be over and the hero's z must be past 5, which means he walked through where the barrier stood. Play.NoException guards against errors along the way. The frame counts are generous bounds and do not measure exact cutscene length. If the barrier code does not freeze the hero or disable the collider in that order, I will need to adjust it, and that still needs a look.